On Mono, the Airport Characteristics form does not save what the user types. After editing the project characteristics or runway fields and saving, or clicking Done, the database still has the old values, or no values for a new project. The defaults filled in for a new project, such as growth 2.5, are lost too. On Mono the form also refuses to close while a numeric box is empty. Under .NET both work. Edits should be saved and the form should close on Mono just as under .NET, so that projects created there keep their data.

On save, the form calls Me.Validate, then EndEdit on Project_CharacteristicsBindingSource and RWY_CharacteristicsBindingSource, then Update on the matching table adapter. The same sequence runs in the new-project path, after GrowthTextBox and TLSTextBox are set by code, and in the runway-save path. Under .NET, EndEdit causes the bound text boxes to push their text into the current row. Under Mono it does not, so Update writes a row that lacks the user's edits and the defaults set in code.

The fix I want is to call WriteValue on every Binding in each source's CurrencyManager.Bindings just before EndEdit. That pushes the control values into the row on both runtimes, and it does no harm under .NET. Relying on Validate alone is not enough, because it only commits the focused control. I could rebind with a different update mode, but that would touch the designer setup for every box. NewProject and SaveAs have the same flaw, and they get the same loop. There the loop has no error handling, because those forms are already guarded by On Error and their fields are text.

This form is different, because many of its boxes are numeric, and an empty or unparsable box makes WriteValue throw. I wrap each write in its own Try/Catch, so one bad box is skipped and the rest still get written. The skipped field simply keeps whatever the row already holds.

Closing is a separate issue. Mono validates every bound control before a form closes and cancels the close if a number is empty, while .NET closes a dialog without that check. A FormClosing handler that sets e.Cancel to False lets Done and the window close button work again. Whether this hides real validation anywhere else still needs a look. Tests should drive File > New Project through NewProject, let AirportData open and click cmdDone, then read the database directly. They should assert that the project ID in Project_Characteristics matches gnumprojectID and that Growth is 2.5. That pins down both the write-back and the close.